The service's GetFile call takes a file record as JSON text, but the shared helpers give callers no common way to turn an ipFile into that JSON or to read JSON replies back into objects. Each caller would otherwise do its own conversion and might produce a different format.

The shared static helper class in IntegrationCommon.Common currently holds configuration-driven values such as the wait time before closing the QB file, read from WaitCloseQBFile in AppSettings and multiplied by 1000. It has nothing for JSON. The GetFile call now expects a serialized file record, so I want one place that produces that text. Newtonsoft.Json is the straightforward choice: JsonConvert.SerializeObject on the ipFile, plus a generic DeserializeObject<T> wrapper for reading responses back. I am not writing a hand-rolled formatter, because it would drift from whatever the service parses.

Serialize takes ipFile specifically to match GetFile, while Deserialize stays generic so it works for any response type. A null argument is passed through to Newtonsoft unchanged. I still need to confirm the projects reference the Newtonsoft package and that the GetFile callers switch over to these helpers. A test should round-trip an ipFile through both methods and check that the fields survive.